When the department or district selection changes, a code that was earlier picked from the list still counts as selected. Aceptar can then accept a stale code that belongs to the previous district. Changing district should discard any earlier pick, just as changing department should.

flSelect records that a code was picked from the list, and Aceptar accepts either that or a typed code. The comment says the flag is cleared when the department changes. Yet in the two handlers that reset cbCodigo and tbCodigo and then call CargarDepDisLoc(0), the flag is never cleared. The boxes look empty, but flSelect stays true, so Aceptar probably goes through with a code that no longer matches the new selection. The second handler, which then checks rbLocDisE, looks like the district-change path.

The fix is to set flSelect = false next to the existing ResetText calls and before CargarDepDisLoc(0) in both places. The comment should also say "department or district". I could derive the flag from cbCodigo's selected index instead, but other code probably reads flSelect directly, so clearing it where the selection resets is the smaller change. A test should pick a code, change the department or the district, and then check that Aceptar with no new pick or typed code does not accept the old code.